The login and authorization forms work, but their control and handler names are misleading. The two QQ support links call handlers named `label4_Click` and `label5_Click`, as if they were Click events on plain labels. The "购买授权" label is named `lblBuy1px`. On `AuthorizeForm2`, the "加入群组" link is called `linklost`, even though it has nothing to do with a lost password. Anyone reading or editing these forms has to trace the wiring to see what each name really means. I want every name to say what the control is and what it does, with no change to how the forms look or behave.

Right now `LoginForm2` declares `linkQQ1` and `linkQQ2` as link labels. Their `LinkClicked` events go to `label4_Click` and `label5_Click`. Each handler builds a `Process` whose `FileName` is a QQ chat URL with a fixed uin (10000001 or 10000002) and starts it. The buy label is the field `lblBuy1px`, and its `Name` property is also "lblBuy1px". Its `Click` event goes to `lblBuy1px_Click`, which opens the shop address in the default browser. Another login form has the same `label4_Click`/`label5_Click` pair on its `linkQQ1`/`linkQQ2`. On `AuthorizeForm2`, `linklost` shows "加入群组" and calls `linklost_LinkClicked`, which hands `Soft.qqgroup` to the shell.

The problem is only in the names. The handler names read like default names for a Label's Click event, but they are bound to `LinkClicked` on controls named `linkQQ1` and `linkQQ2`. The "1px" suffix on the buy label is unclear and adds nothing. `linklost` suggests a password-recovery link, not a group-join link. None of this is a runtime bug, but each one costs a reader time.

I'll do a straight rename. The field becomes `lblBuy` with the handler `lblBuy_Click`. The QQ handlers become `linkQQ1_LinkClicked` and `linkQQ2_LinkClicked`, matching the controls and the event they handle. On `AuthorizeForm2`, `linklost` becomes `linkQQGroup` with `linkQQGroup_LinkClicked`. The two QQ handlers are almost identical, so I could fold them into one handler that reads the uin from the control's `Tag`. That would change the wiring and behaviour, though, and mixes a refactor into a naming cleanup. I'd rather keep this purely cosmetic and consider merging them separately. I'm also renaming the fields together with the handlers, not the handlers alone, so each handler name matches its control's name.

Everything that names these members has to move at the same time. That means the field declaration, the constructor call in `InitializeComponent`, the designer comment block, the property assignments, the event subscription, the `Controls.Add` call and the method definition. The compiler will catch any stale field or method reference, so those are low risk. The `Name` string is different. Changing "lblBuy1px" to "lblBuy", and "linklost" to "linkQQGroup", is not checked at compile time. Anything that finds controls by name, such as `Controls.Find` or resource entries keyed on the control name, would quietly stop matching. I still need to search the project and any resx files for the old strings. Location, Size, TabIndex, Text and the URLs stay exactly as they are, so layout and tab order don't change.

The second login form gets the same QQ handler rename, and so do both `LinkClicked` subscriptions there, so the naming is consistent across forms. Its methods are private and only referenced from `InitializeComponent`, so probably nothing else needs to change. A quick search for `label4_Click`, `label5_Click`, `lblBuy1px` and `linklost` across the solution will confirm it.

A test should check that behaviour is unchanged. Each QQ link should still launch its own uin URL, and the buy label should still respond to `Click` and open the shop address. The group link on `AuthorizeForm2` should still pass `Soft.qqgroup` to the shell. A light reflection check could assert that the `Name` values of the renamed controls are the new ones. It could also confirm that no `Click` or `LinkClicked` subscription is missing after the rename. A successful build plus a manual click through each link on the affected forms covers the rest.